Each certificate editor asks `GetFormAddress` for the issuer, employer, contractor and works addresses using its own private name for each party. Making-good-defects uses `formIssuer` and `formEmployer`. Practical completion uses `taIssuerAdd`, final certificate uses `frmAdjudicatorAddress`, extension of time uses `FromAddress`, and so on. The same party should be requested by one shared name in every form. That way the header addresses are fetched the same way everywhere, and future forms don't add yet another spelling. The addresses shown should not change.

In the making-good-defects editor, `GetFormAddress` is called in two places. One is the initial setup of the header, which fills issuer, employer, contractor and works. The other is `UpdateCompaniesOnInterface`-style code on `UcPaymentHeader1`, which fills only issuer, employer and contractor. Both pass `modPublicValues.AddressType.formIssuer`, `formEmployer` and `formContractor`, and the first also passes `formWorks`. The other editors pass their own members for the same four parties, for example `taIssuerAdd`, `frmAdjudicatorAddress`, `FromAddress`, `IssuedByAddress` and `ServiceAddress`. So the `AddressType` enum has grown several members that all mean the same thing, and each form picked its own. Since there is one data call and one header control, the name for the party should be one as well.

I'm moving this file, along with its siblings, onto the shared members `IssuedBy`, `Employer`, `Contractor` and `Works`. An alternative would be to make the per-form names enum aliases of the shared ones. That would keep every old spelling alive and leave the confusion in place, so I'm not doing it. The call shape stays the same: the second argument is still `False`, and the name properties (`IssuerName(False)`, `EmployerName`, `ContractorName`, `WorksName`) are left alone. Only the enum argument changes.

Still to check: how `GetFormAddress` resolves the enum value in this form's data class. If it uses a `Select Case` keyed on `formIssuer` and the others, it has to handle the new members and return the same stored address. Otherwise the header goes blank. Once nothing references the old members, they can probably be removed from `AddressType`. A test should open a making-good-defects certificate and confirm that all four header addresses match what was shown before. It should also confirm that editing a company refreshes the issuer, employer and contractor addresses.